The tests around datum conversion and variable tables have two gaps. Nothing checks what happens when a datum is asked for a unit it cannot be converted to, for example a pressure requested in kelvin. Nothing checks that removing a row by its primary value drops exactly that row. Both behaviours should be pinned by tests so that regressions show up.

This test class already covers compound-unit conversion to SI and interpolation in a table built by ModulusOverTemperature. It does not cover the failure path of GetConvertedDatum. When the target unit is in another dimension, the sensible contract is that the datum comes back unchanged: value 5, unit "Pa". A test that only checked the value would not catch a version that relabels the number with the requested "K" while leaving it unconverted, so the test asserts the unit as well. A null second argument is passed, as callers without a unit system would pass it.

For RemoveRow, I build an IDatumColl holding a single datum set to 120 "C", which matches one of the fixture's temperatures, then remove that row. After removal, RowsCount must be 1, and the remaining first Temperature datum must be 20. That second check ensures the right row went, not just any row. I probably need to confirm against the fixture that it holds exactly the two temperatures 20 and 120 C. No production code changes are planned here; these are test additions only.